The expense entry DTO in the shared service model no longer compiles. It imports a FinanceAdministration.FileImportSpecification namespace that nothing in the project provides, and it probably relies on a journal file import specification type that can't be resolved. The project needs to build again without changing what the DTO exposes.

The file in the PersonalExpense.CostEntries.ExpenseEntry namespace has a using for DTO.FinanceAdministration.FileImportSpecification. No part of the project defines that namespace, so the directive fails. Whatever the DTO takes from it, probably the journal file import specification it refers to by Id, is unresolved too. Other files have the same problem with dead usings such as Creditor, FinanceInvoice and FinanceAdministration.Job. Some files also still declare FennoRel namespaces and need to move to WorkBook.

I'll define FinanceJournalFileImportSpecification in FinanceAdministration.GeneralLedger. It gets a primary key Id and the general, supplier and customer import type ids that its callers switch on. Files that need it will import GeneralLedger. I won't rebuild the FileImportSpecification namespace just to satisfy one stale using. I'll comment out the dead directive with a note rather than delete it silently, so the gap is easy to trace later. The test is mainly that the shared model compiles. It should also pin the constants at 1, 2 and 3, since callers depend on those values.